The admin ad-zone tests cover toggling a zone's active state and JS generation, but nothing checks that a new zone can be created from the add-zone page. The test should prove that a parent channel is rejected, a leaf channel works, and the zone type is stored.

The existing test already exercises the zone management page. It sets a zone inactive through the SetZoneActive action and confirms that CreateJSZone then alerts that the zone is inactive. The add form at Admin/Advertise_AddZone.aspx has no coverage. I'm extending the same test method rather than writing a new fact, since it already has the browser session, the `tag` suffix for unique names and the `Sql` helper.

I post ZoneName, ZoneWidth, ZoneHeight and ChannelID through Button1. ChannelID 1 should fail with "请选择子目录", which appears in the body text and not as an alert, so I assert on Doc.Body.TextContent. ChannelID 2 should succeed with the alert "添加成功！". Channel 1 is probably a parent and 2 a leaf in the seed data, which I still need to confirm. Finally, I look up the row by name and check that ZoneTypeText is "矩形横幅", the default type the form presumably submits.